Two bugs affect beams with cantilevers. When a cantilever is selected and a span is deleted, the cantilever's loads are lost or miscounted, while the deleted span's own loads are handled wrongly. Also, typing a new cantilever length does not keep that cantilever's loads within the new length. Both should leave saved beams correct.

Span deletion works on SelTramo. It counts the Q items and the other items there to renumber later names, and when Index < 9 it clears SelTramo's controls. That is only right if the selected panel is the span being deleted. If the user has clicked a cantilever panel such as Pti, SelTramo points at the cantilever. Its loads then get counted and cleared, and the deleted span's items are left alone. The loop further down already uses Tabla1.Controls.Item(x) for spans, so I address the deleted span directly as Tabla1.Controls.Item(Index + 1), both for counting and for clearing. I prefer that to reselecting the span first, because it does not depend on what the user has selected. I still need to check that Index + 1 lines up with the span that ListBox1 shows.

In the length handler, TextBox2 sets Lo(0) and TextBox3 sets Lo(11), but the selection is left as it was. The code that follows probably clamps loads in the selected panel, so it clamps the wrong one. Calling SelectTramo(0) or SelectTramo(11) makes the edited cantilever current. Tests should open a file, delete a span while a cantilever is selected and check the saved text, and shorten both cantilevers and check that their loads are pulled inside the new lengths.